The screen manager can be changed from other threads while the game loop runs: a screen removed mid-frame can corrupt or race the record of which screens have been initialized, because that record is touched with no synchronization. Adding, removing, updating and drawing should all see a consistent view. Drawing should also run in ZIndex order so layered screens stack correctly.

The manager keeps a `screens` list that is already guarded by `lock (screens)`, plus an `initialized` HashSet that is not. Remove takes the lock only to find and drop the screen from `screens`, then calls `initialized.Remove` after leaving it. Update calls `initialized.Add` with no lock, and Draw filters `GetScreens()` with `initialized.Contains`, also unlocked. A HashSet is not safe for concurrent mutation, so a removal on another thread racing Update or Draw can corrupt it or leave a removed screen marked as initialized. I will make every touch of `initialized` happen under the same `screens` lock, so the list and the set always change together. In Draw I take one snapshot under the lock, filtering by `initialized` and sorting by `ZIndex` into an array, then draw outside the lock so `screen.Draw` never runs while the lock is held. `UnloadContent` in Remove and `Initialize` in Update likewise stay outside it.

The input check keeps the test that `top` is still present in `GetScreens()` after the updates, so a screen that removed itself gets no input; the `Count > 0` part is redundant with that membership test and goes, with a comment on intent. Tests should cover removing a screen while another thread updates and draws, that a removed screen is neither drawn nor given input, and that draw order follows ZIndex.